The "falsche Steuer beim Skonto" repair job corrects a cash-discount voucher by splitting each gross discount line into a net amount plus tax. If such a line carries a cost accounting split in kr_beleg, that split probably still adds up to the old gross amount after the repair, so financial and cost accounting no longer agree. When the job rewrites a discount line, its cost split should shrink in proportion to the new net amount, keeping the ratio between its parts, so that both ledgers stay in step.

The existing test builds voucher 30. It has discount line 3 of 2 on account 3400, with its tax line 4 on 1576. It has discount line 5 of 3 on 3401, which has no tax line. After the DBO question is answered with yes, the test expects SK3 at 1.68/0.32, ST4 at 0.32, SK5 at 2.52/0.48 and a new ST6 at 0.48. The creditor items in op_vorgang_kred should end up at the same net and tax. The test has no cost accounting at all, so nothing pins what becomes of a kr_beleg split that hangs off a rewritten line. I suspect those rows keep the gross amounts.

I give line 3 a two-part split of 1.5 and 0.5, which sums to its gross of 2. The job should rescale each part by the ratio of new net to old line amount, giving 1.26 and 0.42. I choose proportional scaling over other options. Pushing the whole difference into one part or the last part would distort the cost centres' shares. Deleting the split and rebuilding it from the line would lose the user's distribution. The rows are found by i_firmid, i_beleg_refid and si_zeilen_refid. Line 3 keeps its number, so the lookup by line id should still hit.

There are edge cases to handle. A split whose parts sum to zero must not be divided by. Rounding can leave a cent over, so the last part might have to absorb the remainder. A line without a split, such as line 5, must simply be left alone. The job code that rewrites the discount lines needs the matching update of kr_beleg in the same transaction. The test should pin the two rescaled values in si_lfd_nr order while the existing assertions stay green.